The runtime example adds the device DTM under the simulated bus channel, but passes the same final flag that it uses for the bus DTM, which has no parent. The device should be added as an ordinary child of the bus channel, so the sample shows correct topology usage.

Right now the example adds the bus DTM with a null parent and null channel and passes true as the last argument of project.Topology.AddDTM. It then prints whether ValidateAddDTM allows the device on SimBus1Channel.ChannelId, and adds the device under busItem.DTMID on that channel, again with true. The bus and the device are different cases: one sits at the top of the tree, the other is a child on a channel. Copying the flag from the bus call is probably wrong for the child. I still need to confirm what that boolean means in the AddDTM signature before relying on that reading.

The fix is to pass false for the device and leave the bus call as it is, since the bus has no parent. I do not want to drop the bus call or restructure the sample. The rest stays as it is: the validation printout, then opening both proxies with OpenDTM. Other call sites of AddDTM that add child DTMs probably need the same check. A test should confirm that after both adds, the device sits under the bus on SimBus1Channel, and that opening both proxies still works.